The helper that moves QoS tagging from one socket to another takes the socket to add before the socket to remove, the reverse of the order in which it acts. Both arguments are sockets, so callers can swap them silently. The parameter order should follow the work: remove first, then add.

Right now `m` takes `add` first and `remove` second. Its body starts with the removal step: when `remove` is non-null, `handle` is non-zero and `flowId` is not 0, it detaches `remove` from its flow. The summary also names removal first. So the order of the arguments reads against both the code and its description. Because both parameters are `Socket`, a call that passes them in the wrong slots still compiles, and it would tag the wrong socket. I would rather make the signature match the behaviour than add a comment warning about the order. Named arguments at every call site would also work, but they leave the trap in place for the next caller.

Swapping the parameters changes no types, so the compiler will not flag old call sites. I have to find every caller of `m` and swap its first two arguments, checking that each one passes (old socket, new socket). The summary should say "then adds" so the order is stated plainly. A test should call `m` with distinct old and new sockets and check that the old one leaves the flow and the new one joins it. A case with a null `remove` should show that the add still happens.